ProductionInputForm is a partial class spread over several files, and it still inherits CommonFormBase and reads its settings through AppGlobals and AppDefinitions. The shared base form and shared modules it should use are FRM_COM01_001, FK01, FKDef, FK02 and CtlDef. Every part of the form should point at those, so that it builds and behaves like the other screens.

The partial class is declared in several files, and each one repeats Inherits CommonFormBase. In VB all of those declarations have to agree. So this part has to move to FRM_COM01_001 in step with the other partials, or the class will not compile. This part also builds a confirmation message. In it, the production quantity txtSur.Value.Value is formatted with AppGlobals.gstrFmtSurSyosuDisp, and the unit name comes from m_Kanseihin.TANI_NM.

The other partials move global formats and flags to FK01, enums to FKDef, the tanto search to FK02 and shortcut setup to CtlDef. I follow the same mapping here and switch the format to FK01.gstrFmtSurSyosuDisp. I rename in place rather than add an alias or shim, because the sibling files already reference the new modules directly. An empty quantity box still makes Value.Value throw, and the message still appears in Finally; the rename does not change that. A test should check that the confirmation text formats the quantity with the same decimal display as before, and that the form compiles against the new base form.